In BulletPath, the hit-effect handling puts the instantiated effect in a local named `Effect2`. That name is confusing next to the `Effect` field it reads from and says nothing about its purpose. Rename it so the block reads clearly, with no change in behaviour.

When `hitData` contains `Destination` and the entry is false, the block asks `ResourceManager.Instance.GetEffect` for the object named by `Effect.HitEffect.Name` and stores it in a local called `Effect2`. If the result is non-null, it gets the transform from `Effect.HitPoint.GetReferenceTransform(Destination)`. When `Effect.HitPoint.Follow` is set, it parents the effect to that transform and zeroes its local position. Otherwise it only copies the world position. The trouble is the name: `Effect2` sits right beside the `Effect` member, so it reads like a second config object rather than the spawned hit-effect GameObject.

I'll rename the local to `hitEffect` everywhere it is used within this block. Its scope ends there, so nothing else needs to change. I'm not restructuring the logic, because the goal is readability only. I'll keep the null check and both placement branches exactly as they are. No new test is needed. Existing behaviour of hit effects should stay the same, and a compile is the main check.